Code that works with webpages cannot tell a site's root page apart from any other page by its type. Code that filters patterns by visibility has to combine the Default, LocalUser and System flags by hand each time. I want a distinct type for the root page and named, reusable visibility sets, so these checks stay consistent across callers.

Today the Cms namespace has IWebpage and IWebpageCollection, but nothing marks the root page. Callers must rely on position or other conventions to find it. I'll add an empty marker interface that derives from IWebpage. It needs no extra members yet, so a type check is enough for callers. The class that represents the root page still needs a look: it has to implement the marker, or nothing will ever match it.

The visibility enum holds single bits: Default is 1, LocalUser is 2, System is 4. I'm adding aliases rather than new bits. Browsable equals Default, and LocalUserVisible is Default | LocalUser. This keeps stored values and comparisons the same.

One edge case: Browsable shares its value with Default. Enum.ToString may print either name, and Enum.GetValues returns a duplicate value. Anything that lists the members or turns them into strings needs checking.

The file no longer uses ZalmeLin.Common or ZalmeLin.Framework.Data, so I'm dropping those imports. A build will confirm nothing depended on them.

A test should pin down that Browsable == Default, and that LocalUserVisible contains Default and LocalUser but not System.